FamilyController is full of redundant casts after Instantiate. The calls on cubPrefab and familyPrefab are all followed by "as GameObject" or "as FamilyMember". That adds noise and can hide a real type mismatch behind a silent null. I want these spawn sites to read cleanly and keep the same behaviour: the cub and family members appear with the same scale, position, names and family numbers as today. This is part of a wider tidy-up of redundant code in the gameplay scripts.

Every spawn in FamilyController calls Instantiate on cubPrefab or familyPrefab and then casts the result with "as". This happens in ShowCub, the unlocked-family loop, CreateSittingCub and CreateFollowingCub. Unity's Instantiate is generic and returns the same type as its argument. Instantiate(cubPrefab) therefore already gives a GameObject, and Instantiate(familyPrefab) already gives a FamilyMember, probably because familyPrefab is declared as that component type, which the existing "as FamilyMember" suggests. That makes the casts no-ops. They are also a trap: if a field's type ever changed, "as" would quietly yield null, and the failure would only show up later as a NullReferenceException on familyNumber or transform. A plain assignment would fail at compile time instead.

I'm dropping the casts rather than rewriting these with explicit generic arguments or a helper. The inferred generic overload already does the right thing, so extra ceremony adds nothing. I still need to confirm in the field declarations that cubPrefab is a GameObject and familyPrefab is a FamilyMember. If either were typed as Object, removing the cast would break compilation, and that break would be the desired signal. Everything after each Instantiate call stays as it is: the scale copies, the half-scale for the cub family member, the naming, familyNumber 4, and the position set from the player transform.

The same tidy-up applies in KTPlayer, where the same "as MagicBall" pattern follows the fireball and iceball Instantiate calls. That pass also covers a few other redundancies there, and a repeated GetComponent check in FamilyInteraction. A test should confirm that each spawn path still produces non-null objects with the expected names, family numbers and scales. A simple play-mode check that unlocked members and the cub still appear is enough.